The play scene has many small per-frame behaviours that no test covers: the map camera following the player, mouse-look turning the upper body and camera, enemy health bars and the health panel tracking the camera, the radar spinning, the road texture scrolling, ring point values, the helicopter rotation reset, and the training dummy taking damage. If any of these breaks, the level still loads and the current tests stay green. I want one level test that drives the real scene and checks each behaviour, so regressions in this scene glue get caught.

The existing level tests cover gameplay such as grenades and player health, but none of the small scene scripts that run every frame. These are probably simple Update or LateUpdate helpers: a follow camera, a look-at billboard, a spinner, a texture scroller, a one-shot reset on the helicopter. A broken reference or a sign error in any of them would not fail any test. I want one test that starts the level with Begin(), advances time with World.Do, and checks what each helper should have produced.

Several checks need care. "Facing" is awkward to compare as an exact rotation, so I add a small static helper that requires the dot product between a transform's forward and the normalised direction to the target to be above 0.99. I reuse it for the camera looking at the upper body, both robots' health bars looking at the camera, and the arrow target looking at its LookAtTarget. Yaw values wrap, so for the radar I compare with Mathf.DeltaAngle and expect 25 degrees after "wait 0.1". For mouse look I press AimArea, feed Mouse X 90, and expect both the upper body and the camera at about 90 degrees yaw. For the map camera I only require that its distance to the player shrinks, not an exact position. The health panel should sit at the attacker's screen point 0.35 units above the attacker, within 0.01. The attacker's Top should be its Pelvis plus 0.1 up. The road only needs a texture offset that is no longer zero.

CircleRings probably picks its colour at random, so I don't hard-code a point value. I work out the expected RingPointsCounter from the blue and green channels: 300, 250, 200 or 150. For the helicopter I rotate it on purpose, call SetRotaion (the name is spelled that way), and expect zero local Euler angles. For the dummy I send TakeDamage 30 and expect the slider at 70. I then send 80 more and expect Health to be exactly 0, which checks that health clamps and does not go negative.

At the same time the menu tests get a matching test for the fade and the loading bar, so the menu side is covered in the same way. The level test itself needs nothing new from the harness beyond World.Named, World.Find and World.Do.